The gradient bounds for gas concentration are read through a unit-conversion helper whose flag is named "processArgument", which says nothing about what it does. The flag should carry a name that states its effect, and these callers should keep the same behaviour under the clearer name.

GradiantMaxValue and GradiantMinValue read the stored max and min gas concentration from RibHeatGradientOptions.Default on every access. They convert each value with IoC.UnitDisplayValue for GasConcentrationQuantity, passing the named argument processArgument: true. That name hides what the flag does. Judging by the intended new name, it probably rounds the converted value for display. I am renaming the parameter to roundValue on the helper itself, not adding an overload or a second flag. A second parameter would leave two ways to say the same thing.

Because these callers pass the flag by name, they stop compiling once the parameter is renamed. Each one needs the new name with the same true value, so the bounds stay converted and rounded exactly as before. Other callers in the project that pass the flag by name need the same update and still need a look. A test should check that both bounds return the same rounded display values as before, and that they still follow a unit change without reactivating the mode.